The status provider service carries two local variables that nothing reads: a streaming-options value set before the monitoring loop, and a downstream service id captured when warning about missing streaming options. They produce unused-variable compiler warnings and mislead readers. These leftovers should be cleaned up without changing behaviour.

Before the `while (!_terminate)` loop, the monitoring method declares `currentStreamingOptions` and sets it to 0. Nothing reads it afterwards. The loop's comment says it pushes the current options on each wake, so the value the loop actually uses probably comes from elsewhere, but I should confirm no later line in the method refers to this local. Further down, inside the `_incomingStreams.TryGetValue` branch, `downstreamIpcServiceId` is assigned from `incomingStream.Provider.ServiceId` and then never used. The warning logic relies only on `sayWarning` and `WarnedAboutMissingStreamingOptions`.

I'll delete both declarations rather than suppress the warnings or invent a use for them, since neither carries meaning. Reading `Provider.ServiceId` looks like a plain property access, though I should check that it has no side effects. No other code changes. There is no new behaviour to test, so a clean build with the warnings gone is the check.